The `Exists` checks for telephone areas query `count(ID)` on `d_telephonearea`, but that table has no `ID` column. Lookups by `TelephoneAreaID` or by `areaCode` therefore fail instead of reporting whether a matching row exists. Both overloads should return a correct yes/no answer.

Both `Exists(int TelephoneAreaID)` and `Exists(string areaCode)` build `select count(ID) from d_telephonearea` with a where clause on `TelephoneAreaID` or `areaCode`. The table's key is `TelephoneAreaID`, not `ID`, so MySQL rejects the statement with an unknown-column error. The same `count(ID)` pattern appears across many DAL classes, and each table is being corrected the same way. Where a method filters on a named key, I count that key column. Where a method has no key, I use `count(*)`. For this table I count `TelephoneAreaID`. It is the primary key and never null, so the result equals the row count. That keeps it in line with the other keyed `Exists` methods.

The rest of each method, the where clause and the parameter handling, stays as it is. The `areaCode` overload binds its parameter as `MySqlDbType.Int32` while taking a string. That probably needs a separate look, since leading zeros in area codes could matter. Tests should check that each overload returns true for an existing row and false for a missing one, without throwing.